Loading object repository files into a ScriptBuilderProject more than once duplicates the "ValidationPage" container, so every assertion is listed again on each load. A freshly created project also has no repositories ready to load into. Each load should give one clean validation page.

Right now LoadObjectRepositoryFiles loads the directory into objectRepository and then runs LoadObjectRepositoryPostProcess. That post-process adds a "ValidationPage" container to objectRepositoryValidation without removing the one from an earlier load. The existing comments admit this: a second call lists each assertion twice. On top of that, nothing in this class seems to create objectRepository or objectRepositoryValidation, so a new project probably fails on its first load unless something else assigns them.

I will give the class a constructor that creates both repositories. I will also empty objectRepositoryValidation.listOfPages just before the post-process, so the validation page is rebuilt on every load instead of piling up. I am choosing to clear only the validation list because that field holds nothing except the post-processed page, so clearing it loses nothing. Whether objectRepository.LoadObjectRepository itself collects duplicates across loads is a separate question that still needs a look. The comments that describe the duplication need updating too. A test should load the same directory twice and check that exactly one validation page exists and that each assertion appears once. It should also check that a newly constructed project can load without any other setup.